Three places copy DataRow values into INSERT or UPDATE parameters, and each has its own converter. They disagree: some send dates, decimals, shorts or doubles as text, and one fails on a null. Every row value should get the same correctly typed parameter.

Today each caller has a private converter. The workflow one, Param, handles Guid, DateTime, int, short, bool, decimal, float and double, and sends everything else as NVarChar of size 4000. The BaseSystem MakeParam skips short, float and double, and passes nulls to Convert.ToString. The Form MakeParam only knows Guid, int and bool. It calls value.ToString() without a null check and uses size 0, so a DateTime or decimal goes in as culture-formatted text. These copies drift apart because nothing ties them together.

I'll move the most complete version into DbUtils next to the typed Make*InParam helpers and take the parameter name as an argument, since the callers differ there. Then the three callers use it and drop their copies. Null and DBNull.Value both become a null NVarChar, and float or double become decimal. For the Form caller the text size moves from 0 to 4000, which is worth a check. A test should pin each type mapping, both null forms, and the name being passed through.